Saving a setting fails when the configuration file does not contain that key yet. This happens with an older file or a newly introduced setting: the setter throws instead of writing the value. Setters should add a missing key and save it. Separately, the caller checks on the eGPassword property compare assembly names loosely and inconsistently. They should accept exactly the listed assemblies by simple name, the same way across the config classes.

The private set method does `config.AppSettings.Settings[key].Value = value`. The indexer returns null for a key the file lacks, so any setter on a fresh or older file throws a NullReferenceException and nothing is saved. I will check for null, update the existing entry if there is one, and otherwise call Settings.Add(key, value) before the unchanged Save(ConfigurationSaveMode.Modified). Pre-seeding every key into the files would not cover files already deployed. The same set method exists in the other configuration classes, so each one gets the same fix. A test should write an empty config file, assign through setters on ConnectorConfiguration, eGManagerConfiguration and SetupConfiguration, and read the values back. For SetupConfiguration, a DateTime should round-trip through a new instance.

The eGPassword getter and setter take Assembly.GetCallingAssembly().FullName. They test it with StartsWith, and for SCOMUpgradation with Contains, so the match depends on the display string rather than the name itself. I will switch to GetName().Name with Equals for each listed assembly. The getter keeps SCOMUpgradation and the setter keeps its shorter list, so exactly the same callers are meant. The same pattern appears in the SdkPassword property, in OldEncrypt and OldDecrypt, and in the ConnectorSetup-only setters elsewhere, and they should all change together. The comparison stays case-sensitive, as StartsWith was, so the listed names must match the real assembly names exactly. That probably still needs a look for each caller.